When target blend-shape weights are reordered to match a source mesh, two adjacent names that are missing from the source are not both dropped. The weight after a removed one is skipped, so stale weights survive and the order no longer matches the source.

Today the loop walks `item4.BlendShapeWeights` by `num` and reads the name with `BlendShapeName(num)`. A name found in `dictionary` may trigger a slot insertion when its source index is ahead. A name that is absent gets `RemoveAt(num)`, and then `num` still advances. That pushes the next weight into the current slot and the loop steps past it without checking it. If that weight also has no source match, it stays. A second problem is that the names probably do not shift when a weight is removed, so after a removal `BlendShapeName(num)` reads the wrong name for the slot.

I plan to keep a separate name counter that always advances, so each weight is checked against its own name. I will also step `num` back after `RemoveAt` so the shifted weight is visited. The loop bound re-reads `Count`, so removing the last weight ends cleanly. The insertion branch also moves weights relative to names, so I still need to check that `nameIndex` stays correct there. A test should cover two or more consecutive names missing from the source, including at the end of the list, and confirm that all of them are dropped and the remaining weights follow the source order.